The EMR client code contains casts that do nothing. It casts DataView indexer results to DataRowView, which the indexer already returns, and casts a description string to string. These add noise and trigger analyzer warnings. Remove the redundant casts without changing behaviour.

In this file the category loop indexes dvCategory and casts the result to DataRowView before storing it in drvCategory. The type-matching loop does the same with dvTypes into drvTypeMatch. DataView's integer indexer is already typed as DataRowView, so both casts are identity conversions that compile away. A sibling EMR file has the same pattern, for example the dvTaskSets lookup by cm.Position and a string cast on GetDescription(). Those probably get the same cleanup so the code base stays consistent.

I am dropping the casts instead of switching to var. Explicit DataRowView declarations are the local style, and drvCategory is declared outside the loop, so var would not fit there. There are no edge cases because the emitted code is the same and no runtime checks are lost. The casts on column values, such as (Int32) on GroupFlag, stay because they unbox object and are not redundant. No new test is needed. Existing behaviour tests for category display and group-flag matching should still pass, and the build should show fewer redundant-cast warnings.